When the header column of the pacing grid is the current cell, asking for the run's pacing amplitude or duration throws, because the lookup uses a negative index. Selecting the header column should instead behave like having no cell selected, returning the same fallback values rather than crashing.

Right now GetRunPacingAmplitude and GetRunPacingDuration guard only against a null CurrentCell. In that case they return 0.5 and 0. Otherwise they index pacingAmplitues or pacingDurations with ColumnIndex minus one. Column 0 is the header column, so selecting it gives an index of -1, and the array or list access throws. The existing comment already notes this. The fix is to treat a ColumnIndex below 1 the same way as a null cell, returning the existing fallback from each method. I don't want to clamp to the first configured value, because that would silently pick an amplitude the user never chose. Reusing the fallbacks keeps one meaning for "nothing valid selected".

Both methods need the same guard, and the comment should say the header column is now handled. Columns past the end of the configured arrays aren't covered by this guard. Whether the grid can have more data columns than entries probably still needs a check. A test should select column 0 and expect 0.5 and 0, and select column 1 and expect the first configured entries.